The performance add-in cannot time tests under Mono on Linux or macOS. Its timer calls into kernel32, which does not exist there, so timed tests cannot run. It should measure durations on every platform the NUnit 2 runner supports, and still report execution times and limit failures correctly.

The frequency getter and the tick getter both P/Invoke QueryPerformanceFrequency and QueryPerformanceCounter. The frequency is cached in the nullable `_frequency`. The comment notes that a failed call leaves the frequency at 0, which later gives infinity or NaN. Under Mono there is no kernel32, so the P/Invoke fails. Stopwatch.Frequency and Stopwatch.GetTimestamp report the same kind of counter, and on Windows they are backed by those same APIs, so the tick arithmetic elsewhere stays valid. I'd rather use them than write a per-OS branch onto clock_gettime. The caching of `_frequency` stays as it is. The old comment about ignored return values no longer fits and should be reworded. The extern declarations probably become unused and can go.

Report writing also has to stop hard-coding a backslash path, so the XML lands in the current directory on Unix. A test should run the example runner in a temp directory. It should check that PerfPublisher.xml shows WithinLimit passing and PastLimit failing with hasTimedOut set, and that each test has a non-empty execution time, with PastLimit's in milliseconds.